Several local variable names in the SL data generator's frame handling say something other than what the variables hold. In the routine that collects update-bit frame indices per ECU HIL port, a variable called frameList holds integer indices and not frames. Another, called kMatrixFrame, holds the absolutely scheduled timing object of an ECU frame and not a frame. The spelling updatebitPosition is also inconsistent. Misleading names like these make the frame/timing/index logic easy to misread during maintenance. The names should match what each variable actually holds, with no change in behaviour.

For each ECU HIL port, the loop picks either this.txFrameIndices or this.rxFrameIndices. It picks tx when BusCfgOutPortIfc can handle the port and rx otherwise, and it stores that choice in a local named frameList. For every frame under the port, it takes the first referenced ECU frame, then the first KMatrix absolutely scheduled timing under that ECU frame, and reads PDUUpdateBitPosition from it. That timing object sits in a variable named kMatrixFrame, so a reader could easily assume the bit position is read off a frame. If the position is non-null and not -1, the 1-based index of the frame in writableFrames is added to the chosen list, unless it is already there.

I am renaming frameList to frameIndices, kMatrixFrame to timing, and updatebitPosition to updateBitPosition. I am keeping frameListIdx as it is, because it still reads fine as an index into writableFrames. A larger restructuring, such as extracting a helper for the timing lookup, is tempting. I am not doing it, because the point is readability with zero behavioural risk. The same kind of cleanup is happening in the sibling classes: ecuTask becomes applicationTasks, monitorPort becomes monitorFrames, and case1 becomes sameApplicationTask in FramePortPair.Equals. Keeping this file's names in the same spirit matters more than any structural change.

Since the edits are purely local renames, nothing outside the method has to change. The fields txFrameIndices and rxFrameIndices keep their names. The edge cases stay exactly as they are: First() still throws when a frame has no ECU frame or no timing, a null position is skipped, and -1 still means the frame has no update bit. A regression test should check that the tx and rx index lists for a known configuration are identical before and after the renames. That includes deduplication when a frame is reached through several ports, and the 1-based offset.